The two public static flags on PauseSetting have names that say nothing about what they mean. `paus` reads like a typo, and `levelbool` gives no hint that it tells PlayScreen to open on the level list instead of the start canvas. Anyone reading Update, the pause and restart handlers, or PlayScreen's startup logic has to trace every use to learn what the flags stand for. I want both flags to have descriptive names that say what they represent, with behaviour left exactly as it is. Every place that reads or writes them should use the new names.

The class keeps two static booleans. One says whether the pause or end screen is up. Update checks it so the stored sound choice is not reapplied while the game is paused, and pause, Restart, Restart1, MainMenu, YesBtn and the resume and level-list paths set or clear it. The other flag is set just after Application.LoadLevel("PlayScreen1") in the level-list handler. PlayScreen reads it, enables LevelCanvas and lvlcanvas, then clears it, so it works as a one-shot. Both flags are static so they outlive the scene load, and that part stays as it is.

Nothing is broken here. The problem is readability. `paus` looks like a misspelling of a word that would explain itself, and `levelbool` describes the type, not the meaning. The doc comment on Update already has to say "while paus holds", and the handler has a comment explaining what the level flag does. I'm renaming them to `paused` and `openLevelList`. Each name says what the flag means to whoever reads it, and the comments then read naturally. I'm keeping them as public static fields instead of wrapping them in properties or moving them elsewhere, because a wider refactor would touch timing, such as when the flag gets cleared relative to the scene load, and this should be a pure rename.

Because the fields are public and static, the rename breaks every outside reference. PlayScreen must switch to `PauseSetting.openLevelList` in both its check and its clear. Other scripts probably read `PauseSetting.paus` too, perhaps car controllers or audio code that stops during pause, and those still need a search across the project. Unity won't serialize static fields, so no scene or prefab data depends on the old names. Any string-based lookups or reflection would still need checking, though that is unlikely. I'm leaving the Debug.Log of the flag in Update alone apart from the name, even though it spams the console every frame.

There is little new logic to test. A check should confirm the project compiles with no leftover references, that pausing still keeps AudioListener.volume at 0 while `paused` is true, and that resuming clears it. The level-list path should still land on LevelCanvas once and on the start canvas on the next load of PlayScreen1, which shows the one-shot clear still happens under the new name.